The story potion slot in the inventory UI does not show which quest potion the hero is carrying. The slot icon should show the sprite of the potion for the current quest, and once that potion is delivered it should go back to an empty-slot sprite. This lets players see at a glance what they need to deliver.

The inventory UI already takes a storyPotionSlotImage and a storyPotionSlotRoot, and the scene setup wires them in. Nothing there chooses a sprite per quest, so the icon does not follow the quest. The fix is to give the inventory UI a list of quest potion sprites, one for each quest, plus an empty-slot sprite. It then sets the slot image from whatever quest is current and falls back to the empty sprite after a successful delivery. The scene builder has to supply four named blank sprites ("Sir Edric Potion", "Eliara Potion", "Rowan Potion", "Final Potion") and "Empty Potion Slot".

The UI test should pin down the visible result through the StoryPotionIcon image's sprite name. In a state with one quest done, it should read "Eliara Potion". Right after TryDeliverQuestPotion(1) returns Success, it should read "Empty Potion Slot". Two edge cases still need a look: an index past the end of the sprite array, and sprites that were never assigned. Both should probably fall back to the empty sprite rather than throw.